When a RAW file's CMT1, CMT2 or CMT4 metadata block is malformed, the report drops it silently. A user gets no hint that the file holds metadata the tool could not read. The report should list such blocks so the user knows they exist and how large they are.

Inside the RAW handler's box loop, each CMT1, CMT2 or CMT4 box maps to an IfdKind, and its TIFF payload is parsed with Tiff.Parse and then described into r. If parsing throws a VeilException, the catch block is empty, so the block vanishes from the output. CMT3 already gets a "Maker note" entry whatever its contents. An unreadable metadata block is itself worth reporting. It may still carry identifying data that the user wants to know about or strip.

I'll keep catching the exception but record an entry in the catch, using the same shape as the CMT3 line. It goes under Cat.Other with the text "Metadata block that cannot be read", Fmt.Size(b.DataLength), "RAW", b.Type as the location, and false. Rethrowing would stop the whole report over one bad box, which is worse. One edge case is worth checking: Describe may have added some entries before the exception. In that case the result holds partial entries plus the new one, which is probably acceptable. A test should feed a truncated CMT2 box and check that the entry appears with the CMT2 type and the correct size.